When I open an existing booking that has relatives attached and change only its time, the relatives list is not reliable. Sometimes stale relatives from a previously opened booking remain or the freshly loaded ones vanish. Saving the edit can also resend the relatives as if they were new instead of keeping the existing records. Opening a booking with no relatives should show none, and editing a booking should keep its relatives unchanged.

In the booking-detail load, after fetching the relatives for a booking, the code calls Delete_Item_Info_Family() to clear the local relatives table. That method is `async void`, so the call is not awaited. The clear can run concurrently with, or after, the saves of the freshly fetched relatives that follow. That explains both symptoms: leftovers from the previous booking, and newly loaded relatives wiped out. Also, each Info_Nguoi_Than built from the reply never gets its Id. So a later save of the booking probably treats the relatives as new entries instead of existing ones.

I'll make Delete_Item_Info_Family return Task and await it before saving anything. I'll also copy data_book[0].ID into infor1.Id. Any other callers of the now Task-returning method still need a look, since an unawaited call would hide the same race. A test should book one visit without relatives and one with two relatives. It should edit the second's time and reopen it, expecting exactly those two names. Then it should load the first booking and expect an empty relatives list.